In the barcode-printing code, the local variable that holds the chosen symbology is named objBarCodeSymbology1. It is a copy of the parameter objBarCodeSymbology, and the only difference in the name is a trailing digit. That makes the switch that maps symbology names to enum values and text spacing harder to read, and it invites mix-ups between the parameter and the local. I want the local renamed to something clear and descriptive. Behaviour must not change: the same symbology, topTextSpace and barcode factory call for every input.

Right now the method copies its parameter objBarCodeSymbology into a local called objBarCodeSymbology1. It then switches on that local's ToString().ToUpper(). Each case assigns a BarCodeSymbology value back to the local, and most of them also set topTextSpace. The default falls back to Code39 with a topTextSpace of 45. After the switch, the local goes into BarCodeDetails.BarCodeFactory.createBarCode along with width, height, barcodeData, horzAlign, ratio, module, orientation and type.

The trouble is the name and nothing else. The parameter and the local differ only by a trailing "1", so each case line reads like it might be writing to the parameter, and a reader has to check which one is meant. This is the same kind of cleanup I'm doing in the printer-settings builder, where lobjPrinterSettingBlock1 becomes strPrinterData. I want the naming consistent across both.

I'm choosing "symbology" as the new name. It's short and says what the value is, and it doesn't collide with the parameter name. I thought about dropping the local altogether and assigning to the parameter directly. C# allows that, but it changes the feel of the code by reusing an input as working state, and that's a larger edit than a rename should be. I also thought about collapsing the switch into a lookup table. That would be a real restructuring, and it's easy to get wrong when dozens of cases each have their own spacing value. It isn't what's being asked for.

The edge cases all stay as they are, because only the identifier changes. MaxiCode, Gs1DataBar, Pdf417, Gs1DataBarExpanded, QRCode and DataMatrix still leave topTextSpace at its earlier value. Ocra and Ocrb still set it to 0. Any name without a matching case still maps to Code39 with 45. The case labels are upper-case strings compared against ToUpper() of the enum name, and they stay untouched. Every case value needs its own check so I don't accidentally pair a label with the wrong enum member during the edit. The existing comment above the switch still describes the behaviour correctly, so it stays.

Beyond the switch, the only other use of the local is the createBarCode argument, and it has to be updated too or the code won't compile. Nothing outside the method can see the local, so callers aren't affected. I'll still search the file for any leftover objBarCodeSymbology1, for example in code further down the method that I haven't reread.

A test should pin down that behaviour is unchanged. For a sample of names, it should check the symbology handed to the factory and the resulting topTextSpace: Code128 gives 45, Codabar gives 25, Ean128 gives 30, Ocra gives 0, and QRCode leaves the previous topTextSpace intact. It should also cover a symbology name that matches no case and confirm the Code39 fallback with 45. If the factory call is hard to observe directly, checking that the method still compiles and prints the same output on existing samples is probably enough for a rename.